The communication library's result-status enumeration has been renamed. Its success member is now called Success instead of Successful or ACT_Success, and other members have been renamed too. The IoT password-change and IoT factory-reset handlers in the parameter code still compare against the old name, so the build breaks. They need to compile again and keep their current behaviour: warn the user on any non-successful result.

Both local handlers, ProcessManager_OnFinishIotPasswordChangeEvent and ProcessManager_OnFinishIotFactoryResetEvent, first unsubscribe themselves from the ProcessManager event. If resultStatus is not ResultStatus.Successful, they then show a warning MessageBoxService dialog with the localized messageKey and the "BOP_Warning" caption. The enum no longer has Successful, so the comparison has to point at Success. I'm keeping it a straight rename because the meaning of the check doesn't change. I'm not adding a compatibility alias on the enum, since sibling files are moving to Success as well and two names for one value would be confusing.

Other files use the old names too. ACT_Success, Cancel, Processing, Unfinished and Failed all appear elsewhere, and each needs the matching new member. I should search the whole project for anything I've missed, including cases where the same name belongs to the Product.Function enums. A test should confirm that a Success result shows no warning, while any other status still shows it and the handler stays unsubscribed.